The HP bar script has tuning values scattered through its logic as bare literals. These include the max-HP thresholds that pick how many stacked lines the bar uses, the minimum hit-flash width, the damage needed to trigger a shake, shake strength, duration and interval, fill-up speed and the speed of the trailing bar. Several locals also have meaningless names like `num` and `b`. That makes the bar hard to read and risky to retune, because the same value is repeated in different places. I want every value named once and the locals named clearly. The bar must look and behave exactly as it does now.

Right now `SetPartMaxHp` splits `m_MaxHp` into one to four parts by comparing it against 10000f, 20000f and 30000f, and stores the count in a local called `num`. `SetHpBar` uses another `num` for the line index that picks colors from `lineColorArray`. The fill-up code in the update path uses a third `num` for the per-frame fill amount, and the shake step calls its random offset `b`. The tuning numbers are literals scattered through the class: 30f for the minimum hit width, 500f as the damage threshold for shaking, 1.5f times the upper bar height for shake intensity, 0.2f for shake duration, 0.017f for the shake re-pick interval, 0.5f for the fill rate and 1500f for the trailing-bar speed.

The real problem is duplication plus opacity. The 30f minimum hit width appears in both `ResetDisplayHp` and `SetHpBar`. The 0.2f shake time is written in `Shake` and again as the divisor in the fade calculation. If someone retunes one copy and misses the other, the bar misbehaves quietly: the hit flash jumps width on reset, or the shake no longer starts at its full intensity. Naming each value once removes that trap and makes the meaning obvious where it is used.

I'll declare private constants at the top of `HpBar` for each value: the three line thresholds, the minimum hit width, the minimum damage for shake, the intensity rate relative to bar height, shake time, shake interval, fill-max rate and follow rate. Then I'll replace every literal with its constant. I'm choosing `const` fields over serialized inspector fields on purpose. Serialized fields would let values drift per prefab and would change what designers see, while the goal is purely readability with identical behavior. If tuning per instance is wanted later, that is a separate decision. The locals become `partCount`, `lineIndex`, `fillAmount` and `shakeOffset`.

One small cleanup is the explicit `(float)` cast in `m_MaxHp / (float)num`. With `partCount` as an int and `m_MaxHp` a float, C# promotes the int anyway, so the division result is the same. The if/else chain keeps its strict less-than comparisons and its final else of 4, so a max HP exactly at a threshold still moves up to the next part count as before. The existing comments mentioning "30 units", "0.2 second" and "0.017 seconds" stay accurate as long as the constants keep those values. I'll leave them, though they now partly duplicate the constants.

No other file needs changing, since everything here is private to the class. I should still check that no other code reaches into `HpBar` expecting any of these numbers. I also need to make sure the constant types match their uses: float for the thresholds compared with `m_MaxHp`, for widths passed to `SetSizeWithCurrentAnchors` and `Utils.MapInterval`, and for timer values.

A test should pin behavior rather than names. For max HP just below and exactly at each threshold, it should check the resulting part max HP, for example 9999 giving one part and 10000 giving two. It should check that the hit rect resets to the minimum width, and that a hit of exactly the shake threshold triggers a shake while one just below does not. It should also check that shake intensity falls to zero as the timer runs out over the shake time. Those checks would catch any constant that was mistyped during the substitution.